When a fiscal register (KKM) call fails with a device error, the RPC client never gets a reply, because the exception is lost inside the background task. The caller should instead receive a result carrying the device's error code and message, as it does for other outcomes.

Right now the dispatch runs inside Task.Run. It looks up the printer for posId in Queues. If none is found it builds an anonymous NonTargetKkm result; otherwise it runs call(printer). If call throws a KKMException, the exception escapes the lambda and lands in the unobserved task. RpcServer.OnResult is never called, so the client waits with no answer. I'll catch KKMException around the result computation and turn it into the same Code/Message shape, using ex.ErrorCode and ex.ErrorDecription (spelled that way on the exception). That way OnResult fires with the printer and Data even when call throws a KKMException. Because result is now assigned inside both the try and the catch, it must be declared up front as object.

I'm catching only KKMException, not Exception. Other failures are probably programming errors and shouldn't be disguised as device codes. Still, anything that isn't a KKMException will leave the client hanging as before. A test should make call throw a KKMException and check that OnResult receives that code and message. A second test should confirm the missing-printer path still reports NonTargetKkm.